The 累计登录 (total login) and 消费有礼 (consumption rebate) welfare panels show nothing and let players claim nothing. The client has no way to claim a login-day tier, to ask the server for the current rebate, or to claim that rebate. Players therefore cannot collect rewards they have earned.

The network class already builds its request senders the same way: each formats a payload that starts with RoleID and calls SendData with a command number, like the 等级礼包 query right after this spot. There are no senders for GETTOTALLOGINAWARD, QUERY_CONSUME_FANLI or GET_CONSUME_FANLI. That is why the login panel, which draws tiers from FuLiTotalLogin.xml with LoginGiftState bits, and the rebate panel, with its spent/rebate labels and BtnGet, have nothing to call. I am adding three thin wrappers in the same style rather than having the UI call SendData directly, so the command numbers stay in one place.

The claim needs to say which tier it means. I am sending the tier's day count, "RoleID:day", on 553. The panel already knows that value as the config ID, so it can pass it straight through. Both rebate calls send only RoleID, on 1670 and 1671. These command numbers and payload formats need checking against the server's handlers. A test should confirm the exact strings, and confirm that a successful claim triggers a re-query so the button state refreshes.